In multiplayer, soldiers on the boosted team hit harder with each attack: the attack-rate bonus keeps compounding instead of applying once per hit. Separately, soldiers fighting a turret do not damage the turret properly. Both should deal correct, stable damage.

In the multiplayer branch of the unit-hit code, when team equals StageMultiGame.attackRateTeam and attackRate is above 100, realAttack is overwritten with realAttack * (attackRate/100.0f). Because realAttack is a field of the soldier, every later hit multiplies the already-boosted value again, so damage grows without bound. I'll compute the boosted value into a local unitAttack, seeded from realAttack, and pass that to unit.Damage. realAttack stays unchanged, and non-boosted teams keep getting realAttack as before. I won't reset realAttack after the hit, because a local is simpler and can't leave the field stale if something interrupts in between. A test should pin down that several consecutive hits under a 200% rate all deal the same damage.

The turret loop runs while turret.health > 0f, but it calls Attack(targetController), which probably isn't aimed at the turret itself. I'll switch it to AttackTurret(turret). That method probably already exists on the base controller, and I still need to check its signature and how it applies damage and the multiplayer rate. A test should confirm that turret health drops on each cooldown and that the loop ends.